The host jobs each handle the same scene setup in their own way. The compound, sell, talk, equip and map jobs each pick their sample role file with a different test for whether the user gave --role. Some jobs keep a private helper for the inactive "Prefabs" holder and others create a fresh holder. The hidden item tip panel is built by hand in several places, with and without a null check.

Setup should follow one rule everywhere. --role should always win over a job's sample role, there should be one inactive holder for prefabs per scene, and the item tip panel should be built the same way in every job. The job outputs should stay as they are.

In this file the three compound-family jobs (gem-compound, equip-compound, sell) call a local CompoundRole. It swaps in role-compound.json only when the RoleFile still equals the role.json path under the base directory. Elsewhere the talk scene compares against a fresh Job's RoleFile, the equip scene checks RoleGiven, and the map scene repeats the role.json path comparison. These three tests disagree when a user explicitly passes --role with the default role.json. The path comparisons treat that as "not given" and replace it, but RoleGiven does not. I want one call on the job, DefaultRole("role-compound.json") and its siblings, that decides once whether the user named a role. I still need to check that it keys off whether --role was given, not off the path.

Prefabs come from a local Prefab helper here. It looks up "Prefabs" with GameObject.Find and creates an inactive holder if the lookup returns null. It is unclear whether Find in this host returns an inactive object. If it does not, every Prefab call makes another holder. Meanwhile the talk scene and the map jobs build their own "Prefabs" objects, and the map one is never deactivated. The cleaner owner is Scene.Build, which already creates the camera, UI root, game root and TopAnchor. It can also create one inactive Scene.Prefabs holder, and every job can parent prefabs with Scene.Child(Scene.Prefabs, name). Letting each job lazily find-or-create the holder keeps the duplication and the uncertain lookup, so I drop both helpers from this file.

The item tip panel is handled the same way. Equip-compound builds it with Scene.Panel under UIRoot and hides it. The gem inlay and talk paths do the same behind null checks. A Scene.ItemTip that builds and hides it gives one definition. It has no null guard, which is fine as long as each job calls it once after Scene.Build. I need to confirm that no path reaches both EquipScene-style setup and a second ItemTip call, or there would be two panels.

Other places have to move with this. The talk scene and the map jobs switch to Scene.Prefabs and DefaultRole. The map job's private UIProbe goes in favour of the shared Scene.UiLog, with its timed output and received-message list, and its wait loop reads the log's mGot instead. The Tex helper and the rest of the job bodies here stay as they are. Only the role selection, the prefab parent and the item-tip construction change.

A test should pin down a few things. Gem-compound, equip-compound and sell print the same output as before when run without --role, and they still load role-compound.json. An explicit --role is honoured, including one pointing at role.json. After Build there is exactly one "Prefabs" object and it is inactive, so GemRow, Lucky, mPanel, EquipRow and SellItem run nothing until cloned. The item tip panel starts hidden.